The ampacity/full-load-amps marker classes are hard to read and maintain. They talk to the shared marker base through opaque members: a field `avs` for the value source, `avp` for which tick is being dragged, and single-letter static and instance members `a`, `b` and `c` for the bottom, middle and top tick handlers. The label's zone is set through a `LabelLeft` call. Nobody can tell from the call sites what these do. The shared marker members should have descriptive names so the drag code and the constructors say what they do. Behaviour must not change.

Right now the constructor of this marker assigns a FloatFactory bound to GetOwnerFLA to `avs` and calls `Label.LabelLeft(0)`. Each StartMove handler sets `avp` to 1, 3 or 2 and passes `m_Parent.InitializeSelectionSizes` a getter, a setter and a click handler. For the top tick these are built from `AmpacityMarkerBase.c` and `this.c`, for the bottom from `a`, and for the middle from `b`. The comments tell me the mapping: 1 is top, 2 is just "the tick", 3 is bottom.

The names live on the shared AmpacityMarkerBase and the label class, so I have to rename them at the source. A local alias in one subclass would not help. I will use `ValueProvider`, `ActiveTick`, `TopTick`/`MiddleTick`/`BottomTick` and a `ZoneIndex` property. That touches every sibling marker that uses these members. Several of them repeat these same lines: the other LorraTix markers, the FenbeRex one with its SetCurveMode methods, the cable marker that calls BeginMove, and the generator marker. The generator marker already uses its own `m_iTickPos` and `MiddleTickValue`/`MiddleTickClick` names and has to be folded into the shared names.

`LabelLeft` is called as a method in some files and assigned as a property in others. Turning it into a property means each call site must become an assignment. I need to confirm that the method's only effect was to store the index, so the assignment does the same thing. I keep the tick numbers 1, 2 and 3 as they are, because other code probably reads `ActiveTick` by value.

A test should start each of the three moves and check that `ActiveTick` holds the expected number. It should also check that the delegates passed to the parent read and write the matching tick, and that the label zone is 0 after construction.